No test covers the help button on the wardrobe's merge page. Nothing checks that pressing it actually shows the merge help rows from the fashionintroduce table. A regression here would leave players with an empty or broken help window and go unnoticed. Add coverage that pins the expected first help row.

The fashion tests already open the wardrobe through OpenWardrobe and press buttons by path with Press. They cover shop buying and similar flows, but none exercises the merge page's "question" button. That button should pop the shared ActivityIntroduce window filled from fashionintroduce. The pet tests are gaining the same kind of check for their help buttons, so I follow that pattern: read item1's Label_name under ActivityIntroduce(Clone)/Scroll View with TownFixture.Label.

The test clears PlayerLoop.Exceptions first, so failures from earlier tests in the shared TownFixture don't leak in. It reaches the merge page through clothespanel/Sprite_bottom/Btn_merge and then presses mergepanel/question. It asserts two things: the first row reads 合成需要消耗一個時裝合成器, and no exceptions were raised. Checking the exact first-row text, not just that the window exists, pins that the right table feeds it. One open point still needs a look: whether the introduce window needs closing afterwards so it can't collide with later tests that query the same clone path.